The GraphicsDeviceCaps class exposes the adapter's Description string, but nothing in it needs that text. Adapters are already identified by AdapterLuid, so the extra public property only adds surface to keep working. Please drop it. Also rename the static adapter cache field so it follows the project's usual member prefix. Adapter detection and selection must behave exactly as before.

Today Initialize walks the adapters, creates a Device for each one, and fills a GraphicsDeviceCaps with Description, AdapterLuid, a DxFeatureLevel built from device.FeatureLevel, and the Resolutions taken from the adapter's outputs. It then stores the list in the static s_adapters. The two getters both call Initialize lazily when the list is null. One returns the first adapter. The other returns the adapter with the highest DxFeatureLevel.Level. Description is copied from adapter.Description, but AdapterLuid is what identifies an adapter, so I remove the property and its assignment rather than keep an unused public member. I'm not adding a replacement.

Renaming the field to the m_ prefix is only a naming cleanup. The field is private, so only this class refers to it, and the null check, lazy initialization and ordering stay as they are. Removing Description is a breaking change to the public surface. I still need to search the solution for readers of caps.Description, such as logging, UI lists or settings, and change them to use AdapterLuid or drop them. A test should check that each caps entry still has its AdapterLuid, feature level and resolutions. It should also check that both getters return the same adapters as before: the first one, and the one with the highest feature level.